Two test classes each keep their own private helper for reading a named label's text off a page. The two copies differ slightly: one takes an object and casts it to an element, the other takes a Page. Test code should have one shared way to read a label's text, next to the other page-lookup helpers, so the copies cannot drift apart and new tests can reuse it.

Right now this test class has a static Text(object page, string label) that casts the page to Xamarin.Forms.Element and, inside Phone.OnMain, calls AppRun.Find<Label> and reads .Text. The notification tests hold a near copy, Text(Page page, string label), that does the same with a Page parameter. AppRun already has Find<T>, which wraps page.FindByName<T>(name) in Phone.OnMain. So I can add one public static Text(Element page, string label) on AppRun that returns Find<Label>(page, label).Text, then delete both private copies and have the callers use AppRun.Text. An Element parameter covers both old signatures, since Page is an Element. The callers that pass notice (from Phone.CurrentPage) or Phone.ModalStack.Last() probably have Page as their static type, but I should check that this compiles without a cast.

One thing changes in how the work runs. The lookup stays on the main thread through Find, but reading .Text now happens on the calling test thread instead of inside the OnMain lambda. Reading a label's Text property should be harmless in these tests, but I'm noting it. No new test is needed for the helper. The existing assertions on nTitle, MainTitle and nBody, such as "Oh no!" and "Duro Grill Midtown", should keep passing without any edits.